The tooth highlighting code in GameLogic looks up the Image component on every tooth object each time it dims a set of teeth to 0.3 alpha or restores them to full alpha. Several other scripts likewise reach through `.gameObject` just to show or hide panels and hints. This is repeated lookup work and clutters otherwise simple code. The references should hold exactly what the code uses, so the colour and visibility changes read directly and behave exactly as they do now. While in the area, the score tallies in `Scorenum` should read as plain one-step calculations.

Four methods in GameLogic do the same job. Each walks the index range and, for each of `toothObjs`, `toothObjinside` and `toothObjBi`, skips null entries. For the rest it reads the colour through `GetComponent<Image>()`, changes alpha to 0.3f or 1f, and writes the colour back through a second `GetComponent<Image>()` call. That is two component lookups per tooth per array on every pass. The only thing the code ever does with these objects is touch the Image colour.

The cause is that the arrays hold references more general than what the code needs. So I will make the tooth arrays hold `Image` references directly. Then each block reads `toothObjs[i].color`, adjusts alpha, and assigns it back, with no lookup. The null guards stay as they are. With an `Image` reference, Unity's overloaded null check still catches unassigned or destroyed entries. I considered caching the Image in a local inside each block. That would halve the lookups but still pay them every call and leave the wrong type in the field, so changing what the array holds is cleaner. The other option was to factor the twelve near-identical blocks into one helper. That is reasonable, but it is a bigger reshaping than this cleanup needs, so I keep the loop bodies' structure.

The same idea applies in other scripts. In SettingOage, `hint1` and `hint2` are only ever toggled with `SetActive`. In the Ricimi scene controller, `rects` and `calenderscene` are used the same way, including the `rects[29]` refusal panel. Those fields should probably be `GameObject` so the calls drop `.gameObject`. The field declarations in each script have to change type to match, and I still need to check every other use of these fields, in case something relies on a RectTransform or Transform member.

The serious edge case is serialized inspector references. When a public or serialized field changes type, Unity may not carry existing assignments across. I will need to open the scenes and prefabs that use GameLogic, SettingOage and the Ricimi controller and re-link any slot that came up empty. An empty slot in the tooth arrays would be silently skipped by the null checks rather than throwing. A tooth that stops fading would therefore be easy to miss, so I will check this by eye. Any array element that used to point at an object with no Image would have thrown before. Now it cannot be assigned at all, which is an improvement.

In `Scorenum`, `hundred`, `seventy` and `thirty` are each declared as 0 and then immediately reassigned from three `CountBands` calls. I will fold each into a single initialised declaration. The values are identical: same calls, same indices, same sums. The scoring arithmetic and the existing comment about integer truncation below are not part of this tidy-up, so I leave them alone. `CountBands` is still called three times per list. Caching those results is a separate change.

A test should pin down behaviour, not structure. After the dimming methods run, every non-null Image in all three arrays has alpha 0.3 and unchanged RGB. After the restoring methods run, alpha is 1. Null entries are skipped without error. The hint and panel methods should toggle the same objects active and inactive as before. `Scorenum` should produce the same score as before for a fixed set of tooth numbers.